In UIButtonsAsTab, the loop that updates tab visuals keeps the per-button selection result in a one-letter variable, `b`, so it is hard to see what drives enabling buttons and swapping sprites. The variable should get a descriptive name, with no change in behaviour.

Inside the loop over the tab buttons, the code computes whether the current `compButton` is the `selectedButton` and stores it in `b`. That flag drives three things. Without an overlay sprite (`overwrapSrpiteName` is null), it disables the selected button and picks the pressed sprite when one is set, otherwise the normal sprite. With an overlay, it turns the overlay `UISprite` on or off. Reading `!b` or `b && ...` forces a look back at the assignment every time. I'll rename it to `isSelected`, which makes each branch read as plain intent.

This is a pure local rename inside one method, so nothing outside the method is touched. I only need to update every use of `b` in the loop, including the ternary that falls back to `normalSprite` when `pressedSprite` is empty. No new test is needed beyond confirming the tab visuals behave as before in both the overlay and the non-overlay mode.